Deduplicating points within tolerance in the geometry extensions uses its own hand-written nested search. That is hard to read and keeps a separate copy of the tolerance-equality rule. It should share the project's common point-equality logic while still returning first occurrences in their original order.

Today GetDistinctPoints walks the list and keeps each point that is not IsAlmostEqualTo, within CurveUtils.PointTolerance, any point already kept. It is correct, but it is an ad-hoc loop that rebuilds the equality rule inline. The code already points toward comparer-based equality, so I want to express this as LINQ Distinct with an XYZ equality comparer built from CurveUtils.PointTolerance. That makes the method a one-liner and puts the tolerance logic in one place. LINQ-to-Objects Distinct keeps the first occurrence and the source order, so callers see the same ordering as before.

The risk is hashing. Distinct buckets items by GetHashCode before it calls Equals. If XYZEqualityComparer's hash does not give equal hashes to points within tolerance, near-duplicates will slip through where the old loop caught them. I still need to check how that comparer hashes, particularly for points that straddle a rounding boundary. Tolerance equality is also not transitive, so a chain of close points may collapse differently.

Tests should cover:
- points within PointTolerance collapse to the first one;
- points just beyond tolerance both survive;
- order is preserved;
- an empty list returns empty.